The ID-porten OIDC addresses are fixed in the sign-in code, so the app can only ever talk to one ID-porten environment. We need that base address to be configurable per installation, with a sensible built-in default, so the app can be pointed at a test environment or a changed provider address without a rebuild.

Right now the authorize and token endpoint URLs are const strings, and the same base address is typed out again as both the OidcClientOptions Authority and the ProviderInformation IssuerName. That's four copies of one address, and none of them can change at runtime. I'll read the base from AppSettings.IdPortenEndpointUrl. It's backed by Preferences under SharedPreferencesName and falls back to Config.IdPortenEndpointUrl, just as ApiHost does.

The endpoint fields become static expression-bodied properties that append "authorize" and "token". A const can't depend on a setting, and evaluating them on each read means a changed preference takes effect at the next sign-in. Plain concatenation relies on the stored value ending in a slash, the way the old base did. I should probably keep the Config default in that form and maybe note it. A test could set the preference and check that Authority, IssuerName and both endpoints derive from it.